The batch count for rebuilding customer search data is one too many whenever the row count is an exact multiple of the batch size. For example, 20,000 rows give a third pass that reprocesses the last customer. The count should be exactly the number of batches needed, so no customer is handled twice.

Right now `parts` is `rowCount / step + 1` with `step` at 10,000. That works when there is a remainder: 25,000 rows give 3 passes. When `rowCount` divides evenly, the extra pass has no rows of its own. The existing comment already admits that with 20,000 rows the third pass clamps both indices to the last row and processes that one customer again. That duplicate work probably means a duplicate entry in the search table, or at least wasted effort.

I'll switch to ceiling division, `(rowCount + step - 1) / step`, keeping the integer cast. Then 20,000 gives 2 and 25,000 still gives 3. I'm fixing the count rather than adding a guard in the loop to skip degenerate ranges, because the count is where the mistake lives. Zero rows now give zero passes instead of one, so I still need to check that the index clamping and any later code can handle an empty loop. Tests should cover 0, 1, 10,000, 20,000 and 25,000 rows and check that every customer is processed exactly once.